Resumable uploads and chunked document reads leak HTTP responses: responses from opening an upload session and from reading document chunks are never released. This can probably tie up connections and stall later requests. Also, when every attempt to open an upload session fails with an exception, the error is silently dropped and null comes back. The caller should get the real failure instead.

InitiateResumeRequest makes up to three attempts. Each one sends an empty PATCH and casts GetResponse to an HttpWebResponse that is never disposed, whether the status is 200 or not. Unreleased responses probably keep their connections busy until collected, which can stall later requests to the same host. I'll declare the response with a using declaration so it is released at the end of the block on every path. The catch rethrows only when RetryCount <= 0. From the loop's counting, the count appears to be 1 on the final attempt, so that check probably never fires and the last exception is lost. Checking <= 1 makes the final attempt's exception escape while earlier failures still lead to a retry. I'll update the summary to say so.

In the chunk reader, webResponse is set to null without being closed. I'll close it after the stream work and use webResponse?.Close() in the catch before wrapping in ProviderException, because the failure may happen before a response exists. Tests should check that three consecutive throws surface the third exception, that one early failure still retries, and that repeated chunk reads do not exhaust connections.